The client tracks the form's post-back address separately from the address of the last page it received. The two can drift apart, because callers can overwrite it or change the last page address without it following. Posts should always go back to the page actually received.

Today Url is a settable property that starts out as PagePath. Send overwrites it with LastUrl.PathAndQuery after each response. LastUrl is also public and settable. So there are two copies of the same fact. A caller can assign Url directly, or assign LastUrl without Url following, and the next post then goes somewhere other than the page that was really served. A redirect is only picked up if it happens inside Send. I would rather derive Url from LastUrl every time it is read than keep syncing two fields. Making it read-only removes the stale copy and the extra assignment in Send.

The edge case is reading Url before any request. LastUrl is Nothing then, so the getter would throw instead of returning PagePath. I need to check that the constructor or the callers always fetch a page first. Any code that assigns Url also needs a look, since that will no longer compile. A test should follow a redirect and confirm that Url matches the final path and query.